When a palette has a row with no RowType, loading it fails instead of treating the row as an indoor row. Such rows should load as indoor units and keep their fan speed and quantity, so older or partly filled palettes still open.

The palette loader reads RowType with a straight (int) cast on the reader value in two places. The first decides whether FanSpeed is kept, and the second decides whether Qty is written. A row whose RowType is DBNull makes that cast fail, so loading the palette breaks. The intended meaning is that a row without a type is an indoor row. The FanSpeed check should therefore accept DBNull.Value before it casts. The Qty check should read dsRow["RowType"] instead of the raw reader, on the assumption that the dataset row already holds the resolved type. I still need to confirm that RowType on the dataset row gets a value (probably indoor) when the reader has none. Otherwise that cast fails the same way.

In this test file, the palette fixture currently gives the "Store" row an explicit RowType of 1. I'll change that field to DBNull.Value and add a comment, so the round trip runs through the untyped path. The test should confirm that this row comes back as indoor, with its fan speed "High" and its quantity intact. It also needs `using System` for DBNull.